In the double raschel simulation, a stitch head shows only one of its two halves: the other half goes missing from its mesh. We want every head to carry both halves so that loops render whole. The job tests also use only one pile bar per face, so they never cover a face that draws a lap and an inlay pile bar before its ground bar. We want the double raschel fixture and its expectations raised to two pile bars per face. That way the draw order, layer numbering and pile flags are checked with more than one pile entry.

Right now the head component's Initialize appends one half to the existing mesh at depth stack * 10. When secondHalf is false it first calls mesh.Clear(). The comment claims the first half starts the mesh afresh. That only holds if the false half always comes first. SimulationRender gives one half and then the other, so the call order probably does not match that assumption. A later clearing call then wipes the half already written, and the head ends up with a single half. The fix I prefer is to drop the clear and let the mesh keep whatever both calls add. I don't want to reorder the calls in SimulationRender, because the head should not depend on call order at all. I will rewrite the doc comment to say the mesh keeps both halves. One edge case needs a look: a head that gets Initialize called again for a fresh pass would now accumulate geometry. I should check that heads are built new each run.

The tests should pin down the vertex count. Each half is five rings of four corners, so a head's mesh should hold 40 vertices. I will assert that for every head on the front face in JobTests.

For the pile coverage, the shared DoubleRaschel fixture in GameTest goes from two pile bars to four. They alternate a lap (1-0/1-2 or 1-2/1-0) and an inlay (0-0/2-2), so the pile bar count expected in the load assertion becomes 4. Each face then draws two pile entries, at layers 0 and 1, before its ground bar. That pushes the ground bar's layer from 1 to 2.

The layer assertions follow from that. The distinct head layers become 0 and 2, which suggests the inlay pile bar at layer 1 contributes no heads. Heads are still pile exactly when their layer is 0. A leg is pile when its layer modulo 100 is below 2, not equal to 0, and its depth rule is unchanged. I will also assert that some node on each face holds a pile leg. That way the pile branch can't pass vacuously.